The level-up test writes and asserts on the knight sheet's level and max hit points. Sheet now keeps these values in lowercase backing fields, with Level and MaxHitPoints forwarding to them. The test should set up and check those fields directly, so it tracks the real storage.

In Sheet, Level used to be a public field starting at 1, and MaxHitPoints was a plain field. Both are becoming properties whose getters and setters forward to this.level and this.maxHP. The level-up test builds a knight sheet with Display.LevelUp set and HitPoint.Value at 12. It then checks knight.Level equals 2 and knight.MaxHitPoints equals 24 after combat ends. It never set the starting level itself; it relied on the field initializer of 1. The properties have no initializer, so the test now sets knight.level = 1 explicitly. Whether the level field gets a default elsewhere still needs checking.

I'll switch the assertions to knight.level and knight.maxHP. The test then pins the stored values, not the property wrappers. The other checks stay as they are: CurrentHP at 24, the LevelUp flag cleared, inCombat false, and the location kept. The test should still show one level-up taking level 1 to 2 and max HP to 24.